The transfer (virement) consultation module in ComptaGenerale no longer builds against the shared accounting enumerations and helpers. It still refers to entry classes, visa types, visa states and an entry content level by names that those enumerations probably no longer offer. Bare `StringHelper` calls are also probably ambiguous now. The module must compile again and keep exactly the same behaviour: the same movements are treated as sales, analytic or special, the same visa kind is chosen in provider and client mode, and the same pieces of an entry are loaded. Transfer checks and OD creation depend on all of these.

The module decides several things from enum values. When checking movements for a transfer, it marks the OD for deletion-to-currency when a source movement's `ClasseEcriture` is the sales class or `Analytique`. It treats the special class separately, gated on the entry preference that withdraws the visa on modification. It picks a visa type from `EstPrestataire`, with one value for provider mode and one for client mode. It blocks when the loaded `CptPerioVisa` has a "visé" state. It looks for a supervision visa in the visa state "visé". When reloading an entry, it asks for base, complementary info, piece info and movements. All of these currently use `ClasseEcriture.Ventes`, `ClasseEcriture.Special`, `TypeVisa.Prestataire`, `TypeVisa.Client`, `TypeVisa.Supervision`, `EtatVisa.OUI` and `NiveauContenuEcriture.AvecInfosPiece`.

The likely cause is that the shared enumerations changed their member names, and this file was not updated with them. I need to check each enum definition and map every old member to its current counterpart by value and documentation, not by spelling:
- Sales becomes `Vente`.
- The special class becomes `Gestion`.
- The provider visa becomes `Visa1`, the client visa becomes `VisaClient`, and the supervision visa becomes `VisaSuperviseur`.
- The "yes" state becomes `EtatVisa.Vise`.
- The piece-info content level becomes `NiveauContenuEcriture.Saisie`.

Three of these deserve the closest look: `Gestion` against "Special", `Visa1` against the provider visa, and `Saisie` against the piece info. Their names say least about whether the meaning is the same. If `Saisie` loads less than the old flag did, the number and label of the piece copied from `InfosVirOD` could go missing. The comment above the class test still says "Special movement", and I will leave it as is.

The `StringHelper` calls are a separate issue. The lines that copy the piece number and label, choose the OD journal code and test `LibelleCptOrigine` all call `StringHelper.IsNullOrEmpty` without qualification. Another `StringHelper` type is probably now visible through this file's usings, so the name no longer resolves to one type. I will qualify these calls as `Lanlavik.StringHelper` rather than drop or reorder a using. The file has many usings, and removing one could break other references. An alias would also work, but the qualified name is explicit at the call site and matches how other files in this change qualify names, such as `DocumentPageWebHelper`.

I considered adding the old names back to the enumerations as aliases, so that this file would not change. I am not doing that. Duplicate members on `TypeVisa` or `EtatVisa` would let both spellings spread, and `Equals` against an alias only works if the values really match. It is better to follow the current names everywhere.

Behaviour has to stay identical, and a few edge cases matter for that. The journal code precedence must stay the same: the dossier's default OD journal first, then the lettering preference for differences, and otherwise an empty code. The provider/client visa choice is the easiest to get silently wrong, because swapping the two values would still compile. Other files that use these enums or the ambiguous helper probably need the same treatment, and I still need to look at them.

A test should pin down these mappings. A sales or analytic source movement must set `estVrmtMvtCreaOdSupToDevise`. A special-class movement must only be checked when the preference requires it. Provider mode must request the provider visa type and client mode the client one. A visa in the "visé" state must block the destination account, and a supervised visa in that state must be found. A reloaded entry must still carry its piece number and label, and empty strings must fall back as before.